Saving an image to a file through ImagePersistence leaves the image's pixel buffer pinned after the save returns. Even after the caller drops the image, its memory is never collected. That leaks memory in long-running grab-and-save loops. Saving should release the buffer once it finishes.

OnNative builds an ImageAdapter over the managed image and runs the callback. In its finally block it disposes only adapter._pylonImage and calls GC.KeepAlive(adapter). The adapter itself is never disposed. The adapter probably holds the pin on the pixel buffer, so the pin is never freed and the buffer stays alive for good. The doc comment even hedges that the buffer stays pinned "at least until use returns". I'll dispose the adapter itself with a using declaration, which ends the pin when the callback returns, and tighten the comment to "until use returns". The adapter's Dispose presumably also releases _pylonImage, but I still need to check that. The Action overload of OnNative probably needs the same look.

The existing Bmp round-trip test is a good place to pin this down. After the current comparisons, it loads the file, saves it again, takes a WeakReference to PixelData, runs GC.Collect and asserts the reference is dead. That work goes in a separate NoInlining helper, so no local in the test method keeps the image reachable. File.Delete moves to the end, because the helper reads the file.